The UI test helper that opens a member's profile from the "Самые красивые" search grid sometimes returns the profile page too early. The profile page is reused between visits, so the helper can see data left over from an earlier visit and treat it as current. Tests built on it then act on the wrong member or on a half-loaded page. The helper should return only once the selected member has actually been loaded.

Right now the helper calls grid.NotifyItemSelected, waits for a PersonScreenPage2 with WaitForPage, and then waits until LblTitleName starts with the expected name. The page instance is reused and reloads the member each time it is shown. If an earlier visit was for the same member, the title already matches, so the wait passes at once while the reload is still running. The tab control, DateFormTabbed, may then still hold the old user object. Checking the title alone cannot tell a fresh load from a stale one.

To fix this, inside the same TestApp.Run call where I trigger the selection, I read Root.Detail as the PersonScreenPage2 and take the DateFormTabbed's current User as the "before" value. Doing both in one UI-thread run means no reload can finish between selecting and taking the snapshot. Then I wait for three things together: the title matches, the tab's User is a TorteZa.Models.UserV1 other than the snapshot, and that user's Id equals the requested id. Comparing references relies on each load creating a new user object, which probably holds and still needs a check. The cast assumes Detail has already switched by the time the selection returns. This needs the Views._UserControls using directive.